Challenge generation can offer two challenges that are effectively the same. When a roll lands on Park or Restaurant, the challenge becomes non-environment, yet it is still compared by its leftover environment value. Duplicates of the same type should be rejected regardless of that value.

Right now, when the rolled environment is Park or Restaurant, the code sets inEnvironment to false because those environments have no floors. The environment field still keeps its rolled value. The duplicate loop over m_challenges returns false only when type, inEnvironment and environment all match. So two non-environment challenges of the same type, one rolled on Park and the other on Restaurant, do not count as equal, and both can appear. I will change the last test so environment is compared only when inEnvironment is true. I will also reword the comments to match.

I considered resetting environment when clearing inEnvironment. But the existing comment makes a point of keeping the rolled value, so something may depend on it. I also need to check whether envRewardMult really ignores environment when inEnvironment is false, as the reworded comment will claim.

A test should pin down three cases. Same-type non-environment challenges with different stored environments are rejected as duplicates. Same-type environment challenges in different environments are still allowed. Challenges that differ only in inEnvironment are still allowed.